Shift-click to add to or toggle the selection, and Ctrl plus a digit to save a control group, fail under WPF's keyboard model, which has no single Shift or Ctrl key. Both the left and right modifier keys should work for these shortcuts.

The selection logic checks `BattleController.keyHandler.IsKeyPressed` in three places. It checks `Key.Shift` when a sprite is clicked, so a held Shift toggles that sprite's selection. It checks it again before `ClearSelect`, so adding to the selection keeps the old one. It checks `Key.Ctrl` when a digit is pressed, to store the group. WPF's `System.Windows.Input.Key` has no `Shift` or `Ctrl` member. It reports `LeftShift`/`RightShift` and `LeftCtrl`/`RightCtrl` separately.

I could test both sides at every call site. The same Shift check also sits in the commands' shift-queueing and in the sprite's `AddCmd`, so that would duplicate the pair everywhere. Instead the key handler folds `RightShift` and `RightCtrl` into the left keys when it records a press or release. Each caller then asks only for `LeftShift` or `LeftCtrl`, and the command and sprite files switch the same way. A test should check that holding `RightShift` adds to the selection rather than clearing it, and that right Ctrl plus a digit saves the group just like left Ctrl.